The shake-opened debug panel has two options that no test covers. Turning on auto-complete should let a tester tap a limited hypercube and win it straight away, without playing. Typing a number and pressing complete-stages should finish that many stages, show a message, and return to base building. Without tests, these QA shortcuts can break unnoticed and slow down manual testing.

The test class already drives the debug panel through helpers such as StartAtBase, Shake, Click with the Panel path prefix, and RunUntil, and it checks things like the user-info tap pattern. I need two more facts that pin down the panel's behaviour. For auto-complete, I record the inventory quantity from InventoryFacade before I begin. Then I click the button labelled "AutoComplete Off" to switch it on, close the panel with CloseUI, and tap the LimitedHypercube(Clone) under the map tab's HypercubeContainer. The outcome to assert is one extra inventory item, a WonRandomCount of 1 in PlayerFacade stats, and the state back at GameState.BaseBuilding. Reaching BaseBuilding shows the win happened without entering play.

For complete-stages, I set the text of the InputField on CompleteManyStagesInputField to "2" directly rather than simulating key presses, then click CompleteStages. A MessagePopup should appear under UI/Canvas/Front. I wait for it and give it half a second, probably so its animation settles before the OkButton accepts input. After dismissing it, I wait until the state is BaseBuilding and "island1-stage2" reports StageState.Completed. That confirms two stages were done counting from the start, and that the game restarted at base. The hierarchy paths are brittle, so any rename in the UI will need these strings updated.